The order database code and the amount helpers are harder to read than they should be because of poor names. Loop variables are called things like tmpHeadDummy and orderPosDummy, although they hold real orders and order lines. Parameters and locals carry typos such as amountBefor and oderType. One AddAmount overload takes an Article but names it orderPos. These names mislead anyone reading or reviewing the order loading, saving, deletion and quantity logic. Please give them clear, correctly spelled names. Behaviour must stay exactly the same.

In the order data layer, the method that loads the order list loops over theOrderList with a variable named tmpHeadDummy. For each order it runs one query against OrderPos for that order's ID, and it replaces OrderPositions only when the result is not null. The save path and the delete path both loop over order.OrderPositions with a variable named orderPosDummy. Save passes each line to SaveModel, and delete removes each line by ID before deleting the order itself. Nothing in these loops is temporary or a dummy. The names suggest placeholder objects and hide that these are the real records being changed, so I want order and orderPos instead. The amount helper has the same problem: amountBefor and oderType are typos, and the Article overload names its parameter orderPos, which reads as if it took a cart line.

This is a rename only, so the main risk is a name clash. In the delete method there is already a local named order, from GetOrderModelById, but the loop variable becomes orderPos, so the two do not collide. In the loading method I still need to check that no other local or field named order is in scope where the loop variable takes that name. In the helper, renaming the parameters of the public AddAmount overloads can break callers that pass named arguments such as amountBefor:, so those call sites probably need a look. I leave the SQL text, the null check and the error handling exactly as they are.

No test should see a difference. Existing coverage should still show the following: orders load with their lines attached, and an order without lines keeps its constructor-set collection. Saving inserts or updates every line, and deleting an unknown id still throws after the rollback. AddAmount should still return the same quantities, and it should still show the same toast on non-numeric input, for both overloads.